The handler that collects concrete contract symbols from month-symbol answers does its null-checked cast and then copies the tuple into a redundant local alias (`t`). That makes the block harder to read, and it is unclear which variable holds the data. I want this tidied so the tuple is referenced under one name, with no change in behaviour.

Right now the handler casts `obj` to `Tuple<string, string>` as `result`, null-checks it, and then immediately assigns `var t = result` and uses `t` everywhere after that. The alias adds nothing: it is the same reference, it is never reassigned, and its one-letter name hides meaning. I'm dropping it and using `result.Item1` and `result.Item2` directly. I considered renaming `t` to something more descriptive instead, but that would still leave two names for one object, so using the cast variable is simpler.

The logic stays exactly as it is. A month found in `_AllMonthsSymbolWithoutPrice` is still added to `_AnsweredMonths`. A non-empty contract whose month is in `_AllMonthsSymbolWithoutPrice` and which is not already in `_AllSymbolsMightBeUsedToSub` is still added and logged. The completion check that follows the `if` block is untouched. A null or wrongly typed `obj` still skips the block. Nothing else references `t`, so no other edits are needed. A test should confirm that the same tuples still populate both collections and that an empty `Item2` is still ignored.